When the user dialog is closed with anything other than OK, edits made to the user are supposed to be thrown away. Today they stay on the user object after Cancel or close. Cancelling should restore the user to the state it had when the dialog opened.

In the dispose path, when DialogResult is not OK, the code calls UserAccMapper.Instance.MapAsync(ContextGuid, _originalObject, _originalObject). It passes the snapshot as both source and target. That copies the snapshot onto itself, and _user, the object the dialog edits, is never touched. The comment claims pending edits are not kept, but nothing reverts them. The fix is to make _user the target, so the snapshot is mapped back onto the live user. The comment needs rewording to match.

I'm keeping the rest as it is. The call stays fire-and-forget inside the existing try/catch, and the _isDisposed flag is still set first. Because the task is discarded, the revert may finish after disposal. I should check whether anything reads _user right after close. A test should cancel after editing a field and then assert that _user holds the original value once the mapping completes. It should also confirm that OK keeps the edits.